The color-selection code in the Generator's spawn logic uses throwaway names (temp2, temp3, temp4) for the random pick in each color branch. Readers can't tell what these variables mean, and the numbering suggests a relationship that doesn't exist. The names should describe their purpose, with spawning behavior left exactly as it is.

Right now each colorstep branch (1, 2, 3) declares its own integer, temp2, temp3 or temp4. Each takes UnityEngine.Random.Range(1, 3), which yields 1 or 2, and uses it to set nextspawn to one of the two prefabs for that color: red1 or red2, green1 or green2, blue1 or blue2. The numbered suffixes carry no meaning. They read as if the values were related, or as if temp1 existed somewhere, which makes the method harder to follow than it needs to be.

I'll rename all three to a single descriptive name, choice. Each declaration sits inside its own if block, so the same name in sibling scopes doesn't clash in C#. I need to check that nothing in the enclosing scope already declares choice, because C# rejects a local that shadows an outer local. Collapsing the three branches into a shared helper is tempting, but that is a larger change than the problem needs. The comparisons, the Range bounds and the prefab assignments all stay as they are, so behavior is unchanged. Confirming that the project still compiles is enough.